Nothing yet checks what the actor factory does when a UI model is asked for and neither the model nor the default it falls back to has shipped art. The synchronous call should return null. The asynchronous call should invoke its callback exactly once, with an object on the UI layer, so UI screens never hang or get a double callback.

Heroes and other actors are already covered by tests built from their shipped prefabs, but the missing-art path of the UI model calls is not. I use a monster path that ships nothing, "Actor/Monster/monster_9999" with "ui_model", so that the factory's fallback also finds no art. I still need to look at how CreateUIModel and CreateUIModelAsyn handle that case today. The two calls probably differ: the synchronous one can just give null, while the asynchronous one has to answer its callback with something so the waiting UI code can go on.

The test should check that CreateUIModel returns null. It should then run frames until the callback of CreateUIModelAsyn delivers a GameObject, and run five more frames to catch a second invocation. The count must be exactly 1, and the object's layer must be LayerMask.NameToLayer("UI"). The kernel the test starts is destroyed in a finally block so that later tests start clean.